When a required or optional update is detected and the user clicks Yes, the download page should open in the default browser. Today the link does not open. For a required update the app just shuts down, leaving the user with no way to reach the update.

In the update check, Process.Start is handed a bare URL: webVersion.MinVersionUrl for the required-update dialog and webVersion.CurrentVersionUrl for the optional one. That overload starts things through the shell only when UseShellExecute defaults to true. That default holds on .NET Framework, but on .NET Core and later it is false. With shell execute off, the URL is treated as an executable path and the call fails instead of opening a browser. The shutdown right after, when the user answers Yes, makes this worst for the required update.

The fix is to build a ProcessStartInfo with UseShellExecute set explicitly to true, so both dialogs behave the same on either runtime. Other code in the app passes bare strings to Process.Start in the same way. Those include the data-folder open, the support and manual links, and the generated result files, and they need the same treatment. It would be worth checking that a missing or empty URL doesn't throw before Shutdown. Tests should confirm that answering Yes opens the browser for both the minimum-version and current-version paths.